The cache manager never frees memory for cached objects that sit unused, so the cache only grows. It should periodically release idle cached resources after the caching time. Also, an object fetched from the cache without a parent should not stay attached to its old parent.

Right now enabling the manager starts only the CoAfterReuse coroutine, one second in, which moves due delayed releases back into the cache. Nothing ever evicts entries that have sat unused, so memory held by pooled objects is never given back. I also want a second coroutine, CoMemoryRelease, started alongside it with fCachingTime as its argument so the first sweep lines up with the caching window. I start it by string name for consistency with the existing call, which also lets StopCoroutine by name work. That routine's body still needs a look to confirm its loop and how it decides an entry is idle.

Separately, when a cached object is handed out, it is reparented only when a parent is given. Otherwise it keeps whatever transform parent it had, often the cache's holder. Its localPosition, rotation and scale are then reset relative to that stale parent. Clearing the parent to null in the else branch makes those resets world-relative. A test should check that an object fetched with no parent has a null parent, and that idle entries are released after roughly fCachingTime.